At start-up the preload object opens scene 1 and starts the thumbnail icon download from Awake, right after writing the first-run defaults. The remote configuration file is applied later, in lecturaTerminada, when the read finishes. So scene 1 can appear and read its settings before the remote values exist, and it shows defaults or last session's values until the next launch. Scene 1 should open, and the icons should start downloading, only once the remote configuration has been applied. That way the first screen reflects the current remote settings.

Today Awake marks the object with DontDestroyOnLoad, writes the first-run PlayerPrefs defaults and resets the per-session analytics counters. As its last steps it starts the DescargarSpritesInternet coroutine and calls SceneManager.LoadScene(1). The remote file's values are written in lecturaTerminada, which runs only when the read completes. That is almost certainly after scene 1 has loaded and its objects have read PlayerPrefs. The cause is simply the order of events: navigation happens in Awake, not when the configuration is ready.

I'll move both the coroutine start and the scene load to the end of lecturaTerminada, after the remote values are applied. An alternative is to keep the load in Awake and have scene 1 re-read its settings when the file arrives. That would spread the fix into every consumer, so gating navigation in one place is simpler. The icon download probably depends on, or at least should follow, the remote configuration, so it moves too. The comments must follow the move. The class summary now puts the download and scene load in lecturaTerminada. The DontDestroyOnLoad comment refers to the scene change there, not "below". The int.Parse note in the diasQueFaltanOpcion_1 block no longer says an exception skips the download and scene load, since those are no longer in Awake.

The main risk is a read that never completes. If lecturaTerminada isn't called on failure or timeout, the app now stays on the preload scene for good. I need to check how the read reports errors and make sure some path still loads scene 1. I also need to check that lecturaTerminada can't run twice, which would load the scene and start the coroutine twice. A test should pin down that scene 1 loads only after the remote values are written, exactly once, with the icon download started once, and that a failed read still reaches scene 1.